In the multi-step user onboarding flow, step validation and navigation receive the wrong values. Validation gets the organization logo data where it needs the user's email, and navigation gets its values out of order. Each helper should receive the right data so that step checks and routing work.

Right now the step action calls HandleStepValidationsAsync with the model, the navigation value and organizationLogoBase64. The email is what the validation logic has to check against, so it should go in that slot instead of the base64 logo. The HandleNavigationAsync call has the same kind of problem. It passes nextStepId, email, organizationName, organizationLogoBase64 in that order, but the helper probably expects the step id, then the organization name, then the logo, then the email. Any string parameter will accept any string, so the compiler never catches the mismatch.

I will reorder the navigation arguments and pass an empty string for the logo position instead of forwarding the base64 payload. That way navigation does not carry the logo data along, though I still need to confirm that the logo is persisted somewhere else. I also need to check each helper's parameter list and any other callers of both helpers. A test should confirm that validation sees the submitted email, and that navigation gets the right organization name and email for the next step.